Three small player-interaction bugs need fixing. Clicking far away to put down a held item leaves a new empty marker object in the scene on every click, and they pile up. Watering a plant that needs a walk first loses the selected plant before the player arrives, so the follow-up watering has no target. Recycling a plant shows the biomass popup twice. Each action should produce exactly one clean result without leftover objects.

Right now the far-click branch of put-down creates a fresh "putDownMarker" GameObject on every click and only nulls `putDownPos` after the delayed put-down, so each object stays in the scene. Rather than dropping the marker and storing a bare position, which would mean changing how the delayed path reads `putDownPos`, I'll keep one marker. The click creates it only if `putDownPos` is null and otherwise just moves it. The delayed put-down destroys it before nulling the field. Repeated far clicks before arrival then reuse the same object, and the comment needs to say so.

`FillWater` is the arrival callback. When the bucket has water and the player is not close enough, it calls `playerMove.moveAction(..., "FillWater")` but then falls through to the code that clears the selection. The second callback probably finds `selectedPlant` empty. Returning right after starting the new walk keeps the selection for that callback. The no-water error path still clears it. I'll update the summary to say this.

In the recycle path, `SpawnBioUIObject` is called twice in a row at the plant's position. One call has to go, and `SpawnHarvestParticles`, the biomass update and the destroy stay as they are. A test should check that after several far clicks and one delayed put-down no marker objects remain, that a walk-then-water keeps `selectedPlant` until arrival, and that one recycle spawns a single bio UI object.